When a line is deleted from the special offers grid by clicking its Delete cell and confirming, the line vanishes from the grid under Mono but stays in the underlying data table. Totals and saved data then still include it. Deleting must really remove the line.

Today the Delete-cell handler in FrmSpecialOffers confirms with a Yes/No box. It then calls DGVINVOICE.Rows.RemoveAt(DeleteROW), followed by FillData, clearing DeleteROW and ClearText. The grid is bound to TbD. Under Mono, RemoveAt on a bound grid drops only the visual row and leaves the DataRow in TbD. FillData and anything that saves from the table therefore still see the deleted line. The fix is to take the row's DataBoundItem as a DataRowView and call Delete on it. The table change then flows back to the grid through binding, and this works the same on .NET. The other invoice forms need the same replacement, and I'm applying it there too.

One caveat is that DataRowView.Delete marks the row as Deleted rather than removing it outright. Code that walks TbD's rows directly, rather than through a view, probably needs a look to check it skips deleted rows. A test should delete a middle line and check that TbD's visible row count and the totals from FillData both drop by that line.